The card details popup and the collection's card tile both show a hero's picture and frame, name, level, cards owned against what the next level needs, and the level-up bar, but each builds this on its own. The two can already drift apart: the popup copes with a hero the player doesn't own, while the tile assumes it is always given an owned hero. I want one way of presenting a hero card so the tile and the popup always agree, with an unowned hero showing level 1, no cards and an empty bar. The upgrade check should also read the next level's requirements once.

Right now `SetValues` in the popup sets the card images through `M3Utils.Instance.SetCardImages`, fills the name, works out the level (1 when there is no `UserHero`), looks up the next level's row with `DBManager.GetCardLevelUp(level + 1, cardRarity)`, writes the count text, and either scales and colours `levelUpBar` or collapses it to zero width. `UserCard.SetCard` does almost the same, but it dereferences `userHero` everywhere and takes the next level's row from `userHero.NextCardLevelup` instead of the database lookup. Two copies of the same presentation are the real problem, and the next change to card display would probably land in only one of them.

I'll move the popup's version, which is the more complete one, into a static method on `UserCard` that takes the meta hero, the possibly null user hero, and the views to fill. `SetCard` calls it with its own fields and then hides its options, and the popup calls it with its own. I'm making it static and passing the views in, rather than having the popup hold a `UserCard` instance, because the popup has its own images and texts and isn't a card tile. The method returns the next level's row, because the popup still needs the gold cost, and that way the lookup happens only once.

The popup no longer holds the level itself, so it gets the current level back as the next row's `Level` minus one and passes that to `CardLevelUp.IsMaxLevelAchieved`. This relies on `GetCardLevelUp` returning a non-null row whose `Level` equals the requested level, even when the hero is already at max level. The old code only read `nextLevelUp.Gold` when the hero was below max, so I need to confirm the database does return such a row before I read its `Level` without a check.

In `OnUpgradePressed` I read `userHero.NextCardLevelup` once into a local, and only when `userHero` isn't null. The card-count check and the gold check then compare against the same row rather than two accesses to what may be a computed property. A test should check that an unowned hero shows "Level 1", a count of zero and a zero-width bar. It should also check that an owned hero looks the same on the tile and in the popup, and that a max-level hero shows an empty gold text.